The host's textual scene description skips legacy UI Text labels, RawImage textures and Spine skeletons. Tests cannot see which text, image or skin/animation the player is shown, for example the fake ad's title or the lemon's animation state. These should appear in the dump like TMP text and sprites do.

The component switch that builds each object's description handles TMP_Text, Image, SpriteRenderer, Toggle, Slider and CanvasGroup, and probably more cases further down. A legacy UnityEngine.UI.Text, such as the fake ads full-screen title, contributes nothing, so its label never shows up. The same goes for a RawImage and for Spine skeletons. The lemon character now sets skins and animations on a SkeletonGraphic, and its state is invisible to anything reading the dump.

I'll add a Text case that escapes the text exactly as the TMP case does. I'll add a RawImage case that reports the texture name, or "none" when the texture is missing, mirroring Image. The RawImage case goes before Image, though the order does not matter because neither derives from the other. For Spine, SkeletonAnimation reports its skin and AnimationName. SkeletonGraphic has no single animation name, so I'll read track 0 of its AnimationState with a null-conditional, which leaves the name empty when nothing is playing. The skin name may also be null if no skin is set. A test should check that a Text label and the lemon's skin/animation appear in the dump.